When a source with a facing direction other than the default emits a line projection element, the line is turned twice: once by the facing-based direction vector and again by the facing yaw that is already stored in Rotation. As a result the line points the wrong way. It should point along the source's facing, and be rotated only by whatever the modifiers add.

Right now the orientation matrix is built straight from Rotation, with yaw Rotation.Y, pitch X and roll Z. According to the existing comment, the base Update puts a yaw derived from the source's facing into Rotation.Y before the modifiers run. The direction vector, though, is picked from CachedPhysicsObject's direction, e.g. (-Distance, 0, 0) for one case, so it already points the way the source faces. Multiplying that vector by a matrix that contains the same facing yaw rotates the line a second time. Facing directions whose yaw is zero look right, and every other direction ends up off.

I could rebuild the direction vector as a single fixed axis and let the yaw handle the rotation, but the switch on direction probably exists for a reason, and I'd like to leave it as it is. So I'll compute the facing yaw with MathAgent.ConvertDirectionToRadians on CachedPhysicsObject.Direction, subtract it from Rotation.Y, and build the matrix after the switch, where CachedPhysicsObject has been set. I still need to check that ConvertDirectionToRadians uses the same convention as the base Update, because if it doesn't the subtraction won't cancel out. A test should check that with no modifier rotation, the line end for every facing lies exactly along the facing vector, and that a modifier's yaw is applied exactly once.